Removing the virtualization rules for a directory does not fully clean up. The rule covering the directory's contents survives, for both the long and the short path forms, so redirection can keep acting on a path that should be released. The reparse mask removal also targets the unnormalized path, not the one the log reports. After removal, no rules for that directory should remain.

The rule removal code deletes two entries per path form. It calls _filter.DeleteFilterRule with -1 for every operation slot, first on cleanPath itself and then on cleanPath with "\*" appended. It repeats this for shortPath. The sub-directory mask that HandleReparseDirectory registers ends in "\*.*", though, so the second delete names a mask that was never added. It probably just returns false, which is only logged, and the real content rule stays behind. The fix is to append "\*.*" in both places so removal mirrors creation exactly. I am not adding a loop that tries several suffix variants, because the mask should be the one HandleReparseDirectory writes. I am also updating the comment so the two places stay linked.

The reparse removal has a related mismatch. It logs "Deleting reparse mask: " with cleanPath but passes the raw sourcePath to DeleteReparseRule. If the caller supplies a path in a different form than the one the rule was registered under (cleanPath is probably a normalized form of sourcePath), the delete misses. Passing cleanPath makes the call match the log and the registration. A test should add a reparse directory, including one whose short path differs from its long path. It should then remove it and assert that no filter rule is left for the path, for path\*.*, or for their short forms. It should also assert that DeleteReparseRule receives the cleaned path.